The audio toggle button script keeps its scrAudioSequencer reference in a field named `lmm`. That name says nothing about what the field holds, so anyone reading the bgmMute branch has to trace it back to the lookup. The field should have a name that shows it is the music sequencer. Behaviour must stay exactly as it is.

Right now togglebtngenstate fetches the scrAudioSequencer component from the "Persistent" GameObject in its setup and stores it in `lmm`. When audioPref is "bgmMute" and that object exists, it reads the bgmMute PlayerPref. If the value is 0 it calls PlayThemeMusic, otherwise it calls Stop. The name `lmm` is unclear and hides that this is the music player. Renaming it to something like `sMusic` makes the bgmMute branch read plainly. This fits with other small renames going on elsewhere, such as `bonus_spring` to `bonus_anvil` and `oldp2` to `oldSprites`.

This is purely a rename of a private field. It has four places to update: the declaration, the assignment in setup, and the two calls. Since the field is private, nothing outside this class should refer to it, though a quick project search is cheap. The null check on `asq` stays as it is. No new test is needed. Manually toggling background music on and off should still start and stop the theme as before.